The battle scene builder puts together the damage-number canvas, the gun pools, the skill pools, the prop splinter pool and the revive zones in one long inline block. The story, battle and boss tests can't reuse any of it, so each one rebuilds these pieces by hand, and the copies have drifted. The tests put bullets on the Attack layer but the real scene doesn't, and pool sizes and layer choices differ between copies. I want each of these pieces buildable on its own, so the tests and the real scene make exactly the same objects.

Right now the scene load lambda does everything itself. It makes an HpCanvas and hangs a DamageTextPool under it. It builds a GunLocker with a BulletPool and an EffectPool as children 0 and 1, and a SkilleZip with its SkillePool, barrier and hidden Ufo. It puts the OBJDestroidPool under MapCreate, and later makes a LifePool carrying SafeLife. The squad, the hire pool and the boss pool then get their damage text pool through the static DamageTextPool._instence. Meanwhile StoryTests, BattleTest and BossTests each carry their own versions of these builders. Those versions set the bullets' layer to "Attack", use other pool sizes and name a child "Glow" where the scene says "Effect". So what the tests exercise isn't quite what the game builds, and a fix made in one copy never reaches the others.

My plan is to lift each piece into its own internal static builder on BattleScene: the hp canvas with its text pool, the effect pool under a given parent, the gun locker, the splinter pool, the skill zip fed the splinters, and the life pool fed the circle case. Each builder returns the component callers actually hold, and the scene body becomes a few calls. I'm choosing this over a shared test base class because the real scene should be the single source. The tests can then call these builders directly.

While extracting, I'm settling the differences in the scene's favour where the tests were right. BulletAsset sets the bullet on the "Attack" layer. The barrier goes on LayerMask.NameToLayer("Shield") rather than the bare 15; I should confirm index 15 is that layer so behaviour doesn't shift. Pool sizes drop to two for booms, splinters and revive zones. The splinter pool's doc should say two is fewer than a prop may throw, since I want the pool's growth path exercised. Component creation goes through the generic Asset helper where one exists, and the ufo through Hidden, which keeps it inactive as before.

The DamageTextPool._instence references go away. The load lambda keeps the pool the canvas builder returns and hands that same object to the squad, the hires and the boss pool. A static set in Awake can point at whatever pool registered last, which in tests may be a leftover. A direct reference removes that dependence. The hp canvas transform is then read back as the text pool's parent. The effect pool is fetched from the guns with GetComponentInChildren, since the scene still needs it later.

Edge cases: BossTests wants an effect pool with no parent, so the effects builder will receive null. That means Child, and Hidden with a null parent, must cope with a root object, and I still need to check that. The guns' child order matters, because the comment promises the bullet pool at index 0 and the effect pool at 1, so the effect pool must be created after the bullet pool. The circle case is still made under the canvas by the caller, as before, so its placement doesn't change.

The test files then drop their local builders and call these, for example using the canvas builder's parent as the boss hp canvas. A test should pin down a few things. A bullet built for the scene sits on the Attack layer, and the barrier on Shield. Damage numbers from squad, hires and boss all land in the canvas's pool. The small splinter and revive-zone pools still serve more objects than their initial size.